The Ixmeren connection check in the mail settings cannot tell whether a store actually answers. It passes an endpoint with no scheme and starts the test without waiting for the result. The check should only succeed when a store really responds, so the configuration wizard can trust it before adopting an announced store.

Today TestIxmeren builds the Client with "address:port" and calls TestConnection without awaiting it. Because the call returns a task, any failure is probably lost and bOk becomes true whether or not anything is listening. I am switching to "http://address:port" and blocking on TestConnection with GetAwaiter().GetResult(). That way a refused connection throws inside the try and the method returns false. I could await it properly, but TestIxmeren is synchronous and its callers expect a bool, so blocking keeps the signature unchanged. The doc comment needs to describe the new endpoint form.

Once the check is real, the dashboard's Ixmeren wizard test breaks. The beacon announces 127.0.0.2:8181, and the wizard tests that store before taking it. So that test has to start a PacketStoreServer at that address, backed by a folder under the dashboard's BaseDir, and dispose it in the finally block next to the speaker join. A library test should also confirm that a port with nothing on it returns false.